When a level ends and the special win should turn the remaining turns into transformed cells, the game throws a divide-by-zero error if the level's converting rate is zero. That happens when the winning action is not "line". Such levels should finish normally, with the counter zeroed and no special win. The level-start analytics event must also keep being sent.

In PlayPanel, the special-win step computes cellsToTransformCount as Mathf.CeilToInt(reminingSpace / convertingRate). The division is done in integers, so a zero convertingRate raises an exception instead of producing a count. A zero rate is legitimate when the winning action is not "line". The code already handles a zero count: it calls level.SetCounterToZero() and drops the special win. So I only need to make a zero rate produce a count of 0 and reach that branch. I will guard the rate before dividing rather than catch the exception. I will treat only a rate above zero as usable. I will not switch to float division, because that would change existing results: 7 turns at a rate of 3 must still give 2 cells.

Separately, the level-start log call in Load has to pass its trailing arguments explicitly as zeros and nulls. The LogTable methods are probably being reworked along with other callers, such as the bulbulator step click that now takes an int, and I need to check that those positions mean what I expect.

A test should check two things. First, a zero rate zeroes the counter, drops the special win and throws nothing. Second, a positive rate still gives the same counts as before.